The update check points at a version-file address written into the code in two places, at startup and in the "check for updates" menu. Moving the file means rebuilding. The address should come from the application's configuration, so it can change without a new build.

Right now both calls to CheckVersion.CheckNewVersion pass the same hardcoded literal as the version-file address. The startup call passes false and the menu handler passes true. Because the two copies are separate, they can drift apart, and pointing at another server, or at a local copy for testing, means editing source. I'm adding an application-scoped UpdateURL setting whose default is the current address, and both calls will read Properties.Settings.Default.UpdateURL. Behaviour stays the same unless someone overrides the setting in the config file. I'm choosing a setting over a shared constant because a constant would remove the duplication but would still need a rebuild to change.

The file also needs a using for CheckAndUpdate, since CheckVersion is in that namespace now. A test should check CheckVersion.GetUpdateMessage against a version file served at an arbitrary URL. It should cover three cases: a newer version is listed and its download is reported; no newer version is found, which stays silent unless the user asked; and a missing file, which is silent unless the user asked. The settings default probably also needs a matching entry in the app's config and settings designer, and I still need to check that.